When a task is opened in the category selector, the "uncategorized" checkbox keeps whatever state the previously opened task left, so a categorized task can appear uncategorized too. Opening a view with no task also fails while looking up its board reference. Both should behave correctly.

When a task is opened, the refresh code clears the selection on every category via UnselectCategories, then marks the task's own category, or the uncategorized state if Category is null or has Guid.Empty as its Id. But IsUncategorizedChecked on categorySelectViewModel is never reset. Once one uncategorized task has been viewed, the flag stays true for the next task, even one with a real category. I'll set it to false alongside the category reset, so each opened task starts from a clean state.

The second problem is in the board check. The TaskReference lookup reads openedTask.TaskReferenceId before anything tests openedTask for null, so with no task open it throws before the later null check is reached. I'll skip the lookup and leave taskReference null when openedTask is null. The following condition still requires openedTask != null, so nothing is assigned in that case. Tests should cover two things: an uncategorized task followed by a categorized one leaves the uncategorized flag cleared, and refreshing with no opened task does not throw.